The type that describes a set of changes to a calendar event has an unreadable name. It is taken by the calendar event update method, by the abstract method that accepts a first mode alongside a scope, by the event editor, and by the code that unlinks sources. Anyone reading these call sites cannot tell what the type is for. I want it to carry a clear, readable name, `ProcessSearch`, everywhere it is declared and used. Calendar update behaviour must stay exactly as it is: this is about making the code readable and maintainable.

The update method in this partial class takes a context, a calendar event id, an optional instance date, a `changes` argument and a scope. It returns early with a failure result when a flag on the context's database is false. The recurrence branch computes `currenteventenddate` as 23:59:59 local on the recurrence end date, converted to UTC. If that lands before `rootParent.StartDateTime`, or if `untildate < 1`, it applies a static preset from the changes type to the root parent. Otherwise it builds a fresh `subclone` of that type, sets `RecurrenceData` on it from the adjusted recurrence data, and applies it to the root parent. Siblings get the same static preset, either in bulk with the end date or one by one after cloning each sibling's recurrence.

None of that logic is wrong. The problem is the name of the changes type, which is a run of underscores and x's that says nothing. Here it sits in the parameter list, a `new` expression and three static member accesses. Elsewhere it appears in the abstract method's signature, fully qualified in the editor and the source-unlinking code, and through a static factory that takes a start and an end. Every one of those sites is hard to read and easy to confuse with the neighbouring scope enum, whose name is just as opaque.

I considered a using-alias per file, but that fixes readability only locally and leaves the declaration itself unreadable. So I rename the type at its declaration and update every reference to `ProcessSearch`. Its members stay untouched: the preset static, the factory, the parameterless constructor, the field setter and the boolean property checked before the bulk sibling path. This keeps the change a pure rename with no behavioural surface. The same sweep gives readable names to the colour picker popup type and the entity base type used for `.Id` casts, which touches other files but not this one.

Because references are often fully qualified with the `WelreLio` namespace chain, a plain search for the short name is not enough. I need to catch both the short and the qualified forms, including the abstract declaration and any overrides of it. The overrides still need a look, since an override with a stale parameter type would simply fail to compile.

The behaviour-sensitive edge is anything that depends on the type's name at runtime rather than at compile time. That could be reflection, serialized type names, or string lookups in persisted data. I still need to check whether the changes object is ever serialized with its type name. If it is, stored data would need a mapping. The conditions in this method stay identical, including the `<` comparison against the root start, the `untildate < 1` check and the UTC conversion.

For verification, the project must build with no remaining references to the old name. Existing tests around the update method should pass unchanged. The cases that matter are these: truncating a recurring series whose new end falls before the root start, which applies the preset to the root; truncating to a later end, which rewrites `RecurrenceData` on the root; and handling siblings both when the boolean flag on `changes` is set and when it is not. A test that exercises the static factory with a start and an end would also confirm that the renamed members are still reachable from the editor side.